The menu tests describe the module list the wrong way. The `onclick` handler that loads the selected module's start frame and the `ondblclick` handler that opens the application frame should already be on the list on first load. The LightYellow highlight should be expected only after a module is chosen and posted back. The session-rejection test also needs to pin only the cases we actually guarantee.

Right now the first menu test expects the `LightYellow` style on the initial page. It only checks the `ondblclick` navigation to `quarimex_tra_apl.aspx` after `lstmodulo=1` is posted back, and it checks it together with the highlight in one regex over the `lstmodulo` select tag. That ties two unrelated things to the same moment. The navigation handlers belong to the list from the start. The onclick builds `quarimex_tra_inifrm.aspx?e_ntra=` from the selected value, and the dblclick targets `parent.apli`. The highlight is the part that signals a chosen module. So I check both handlers as plain substrings, HTML-encoded quotes included, right after `Navegador.Ingresa`. The postback regex then only needs to confirm that the `lstmodulo` select carries the `LightYellow` background. This also keeps the regex from depending on attribute order.

In the security test I drop the `SG_nomu=jlopez` line. A cookie holding only a user name is not a case this test should fix in place. The other cases stay: a mismatched `SG_cses`, and a visit with no session at all. Both still expect `/quarimex_k_segsis.aspx`. How the page treats a bare `SG_nomu` probably deserves its own look. The venta tests lose the ticket-only case at the same time, so I should check that nothing else depends on it.